Reading values through StreamBinaryIO fails on streams that return data in small pieces, such as pipes or network streams. A short read is treated as end of stream even when more data is coming. Values should be read whole whenever the stream still has the bytes.

Right now ReadExactly makes a single stream.Read call for bytes.Length and throws EndOfStreamException if the count returned differs. The Stream contract lets Read return fewer bytes than asked while more data is still on the way, so any stream that hands out partial chunks breaks this check. That makes the reader fail on inputs that are perfectly valid. The fix is to loop: keep calling Read at an advancing offset for the remaining count until the array is full. Only a Read that returns 0 counts as end of stream. That is the one real end-of-stream signal, so a truncated stream still raises EndOfStreamException as before. A zero-length array needs no Read at all.

Callers that read longs, strings and so on probably all go through ReadExactly, so they should need no change, though I still need to check that. For the test I want a MemoryStream subclass whose Read hands out at most one byte per call. I write a long and then a UTF-8 string containing a non-ASCII character, and read both back through it. The existing past-the-end test should keep passing unchanged.